The local variable names in FlashErrorNotification's error-collection code are confusing. In ApplyImageTransferErrors, the three barcode lists are called images, images2 and images3. They hold plate barcodes, not images, and the numbers say nothing about which failure kind each list is for. In the response-code helper, the set of plate names is called conflictModules. Anyone reading or extending this code has to trace each call to understand it. The names should say what the values are, and behaviour must stay exactly the same.

ApplyImageTransferErrors asks _imageTransferManager for three lists of plate barcodes. One is for image transfer failures, one for generic image transfer errors, and one for failed image transfer notifications. Each non-empty list becomes a ServiceResponse<List<string>> with its matching ServiceResponseCode. The locals holding those lists are images, images2 and images3, which is misleading because they are barcodes. The numeric suffixes also hide which list goes with which code. It is easy to pair the wrong list with the wrong response code without noticing. Just above, the TryGetValue out variable on _errorStatusHelper is called conflictModules, even though plateName is what gets added to it. A plate-name collection named after modules is another trap for the reader.

I'll name each list after the manager method it comes from: imageTransferFailedBarcodes, genericImageTransferErrorBarcodes and imageTransferNotificationFailedBarcodes. Each name then lines up with both its source call and the response code it feeds. I'll rename conflictModules to plateNames. Adding comments instead would leave the names misleading at every use. Extracting a helper for the three repeated blocks would be a larger structural change than this clarity fix needs. All the names are method-local, so nothing outside the method is affected.

The logic must not move. The BarcodeUnreadable early return stays. Each Any() guard, each code-to-list pairing and the order the responses are added in all remain as they are. Several lines get longer, and the third response line still wraps inside the errorStatus.Add call. No test should need changing. Existing tests on the error status output for each of the three image-transfer codes, and on plate names collected per response code, should keep passing, and that confirms the rename changes no behaviour.